The comments drawer on feed posts shows no comments. The comments provider still uses the old event bus and the old post-comment cell. Its cell factory returns nothing, so the list has no rows to display, and it never hears about comments that are created, edited, pinned or deleted. Comments should appear in the current comment cell. They should stay in sync with live comment changes and mark comments by the local user, by the post's author, and pinned ones. Each cell should show when the comment was written, not the post's age.

Today `FeedCommentsProvider` is only partly wired. `AsyncCellForIndex` returns null, so no row ever gets created. `BindCell` casts to `UIPostComment` and sets `Post`, `Comment` and a `CommentCreatedTimeAgo` built from `_post.CreatedAt`, so the time it shows is the post's age. It also computes swipe widths through `Board.MemberCanModifyComment` and hangs a long-tap closure on the cell. `Bind` and `Unbind` register handlers on `Game.Instance.EventBus`, and the empty cell is looked up through `ComponentResources`. All of this targets the older stack, while the comments screen now uses `UICommentCell` and `Peltabex.Signal`. That mismatch is why nothing shows.

I'll have `AsyncCellForIndex` return `UICommentCell.Instantiate()`. `BindCell` will hand the comment and `_onLongTap` to `commentCell.BindComment`, which fills in the author name, content, the comment's own time and the user thumbnail. That fixes the time label without the provider computing anything. The swipe-permission block and the per-bind closure go away, because the cell owns its long-tap handler now. The owner, author and pinned classes need names the cell can style, so `UICommentCell` gets matching constants. The owner check becomes `comment.Author?.IsLocal == true`. The author check compares `comment.AuthorId` with the post author's id through `_post as UserPost`, since not every post is a user post and the null-conditional keeps other kinds from throwing. Because `BindCell` may be asked for an index past the loaded items, I return early there so those cells stay unbound as loading placeholders, as the base does.

For events, `Bind` and `Unbind` switch to `Peltabex.Signal.Subscribe` and `Unsubscribe` and call the base first, so the base's own hooks still run. The signal shapes differ from the old ones. `CommentUpdated` carries the comment, so the pinned guard reads `signal.Comment.IsPinned`. `CommentDeleted` gives a comment rather than an id, so the lookup uses `signal.Comment.Id`. The `BackupProfileNameMissing` early return in `OnCommentCreated` is dropped, because the cell now reads the author name from the comment itself. The pin reset uses `UpdatePinned(false)` in place of `SetPinned`, still storing the returned comment back into `Items`. I'll replace the indexed `Refresh(index)` calls with a plain `Refresh()`, since the whole list is small and the indexed form probably isn't offered by the current base. That costs some redraw work, but the list stays consistent.

`FetchPageAsync` still returns next index 1 because one request covers every comment. The `PrefetchResult` constructor now takes a third boolean, and I pass `false`; I need to confirm what that flag means in the base provider before relying on it. The empty cell becomes a bare `UIView`, since the old resource lookup belongs to the previous component system.

Around this, `UIPostComments.Instantiate` has to actually build the view and install the provider through `_cells.SetProvider`. `UICommentCell` needs working input registration, the class constants, and `UpdateUI` reading `AuthorName`, `Content` and `Time`. The drawer callbacks also move to the new drawer events, and the header is being ported the same way.

Tests should cover these cases:
- Each comment gets a `UICommentCell`, with the owner, author and pinned classes set and cleared correctly on recycled cells.
- Indices at or past `Items.Count` bind nothing.
- A created comment goes to the top.
- An update on a pinned comment is ignored by the update handler.
- Pinning one comment unpins the others in place.
- Deleting removes the matching id and ignores unknown ones.
- After `Unbind`, signals no longer change `Items`.